The multiplier display in CountupNumberSpriteText builds its "x" text with an explicit float cast that the division by 100f already makes redundant. Please tidy both places that format this text, so the code reads cleanly and the shown values stay exactly the same.

When a format is set, the component shows mValue as hundredths with an "x" prefix. For example, 150 with "0.0" shows "x1.5". This happens in two places: once at the initial display, and again in the countup path's else branch. Both cast mValue to float before dividing by 100f. mValue is probably an int. Dividing an int or a float by the float literal 100f already gives a float, so the cast adds nothing but noise. I'll drop it in both spots and keep the expressions identical, so the two paths can't drift apart.

Before I do, I need to confirm the declared type of mValue. If it were a double, removing the cast would make the division produce a double. Its ToString output could then differ slightly. For int or float, the result is unchanged. A test should pin down that 150 with "0.0" still renders "x1.5" on both the initial and the countup path.